The SharePoint choice field widget in the metabase grid misbehaves. Assigning a null value throws a null reference. When a cell is repainted while its choices are still loading, the "finished loading" handler fires once for every repaint. Every paint also leaves GDI objects undisposed. I want null values to be accepted quietly, the handler to run once per load, and painting to stop leaking resources during long grid sessions.

Right now the value setter calls value.GetAllChoices() inside a try only when value.SpField is not null. A null value never gets that far, because reading SpField throws first. The exception lands in the catch meant for load failures, which is noise. I'll check value itself before touching SpField. The paint path is worse. In both "Loading..." branches it subscribes On_SPChoiceFieldValue_FinishedLoading to cv.FinishedLoading, and it does this on every paint while the choices are still loading. A grid can repaint many times in that window, so the handler piles up and runs repeatedly when loading ends, and it probably keeps the widget alive through the event. Tracking a "subscribed" flag per value would work, but that state could drift. Unsubscribing the same handler right before subscribing keeps it at exactly one and is harmless when nothing was attached yet.

The paint method also creates a new SolidBrush and a StringFormat on every call and never disposes either. Both are GDI-backed, so I'll wrap them in using blocks around DrawString. That way they are freed even if the draw throws. A test should cover three things: painting a loading value several times, then raising FinishedLoading, invokes the handler once; setting a null value does not throw; and drawing still goes through.